The GPIB catalog item exports' Build methods each declare a one-use local for the builder helper. The locals carry long or inconsistent names, and the PXI and ExpressCard ones wrap across lines. Tidy these methods so they read uniformly, with no change in behavior.

Every Build method in the GPIB catalog exports does the same two things. It constructs a builder helper around an info object such as GpibPciMezzanineInfo, GpibPciInfo, GpibPcieInfo, GpibPciPlusInfo, GpibPxiInfo or GpibExpressCardInfo, stores it in a local, and calls BuildGpibItem on it once with builder and a module kind name. The local adds nothing. Its name is gpibDesktopModuleCatalogItemBuilderHelper in some files and gpibCatalogItemBuilderHelper in others. In the PXI and ExpressCard exports the constructor call breaks after "new". I'll fold each method into a single expression that constructs the helper and calls BuildGpibItem on it.

I could rename the locals consistently, but once they're dropped there is nothing left to name. The change has to leave each info type and kind name exactly as it is. PCI, PCIe and the mezzanine card keep GpibDesktopModuleKind.Name, Plus keeps GpibPlusDesktopModuleKind.Name, and PXI and ExpressCard keep their own kinds. The comments stay. The ExpressCard comment about the kind matching the generic argument now sits directly above the call it describes. Existing catalog tests should pass unchanged, since each export should still produce the same item.